Two things in the social features need to be reliable and covered by tests. First, a Facebook login should survive a restart: after relaunching, the main menu should no longer offer the login button, and the friends board should still show friends such as Alice. Once the player logs out from Options, the next launch should offer login again. Second, when a free offer wall pays out crystals in the Armory, the crystals shown on screen should update straight away, not only the stored balance.

The offer wall test in SocialTests clicks Trialpay and Supersonic back to back, then checks PlayerData.m_currencyCrystals, m_currencyGold and the Flurry log. It never looks at what the Armory shows, so a stale crystals label would pass. ScreenArmory's per-frame update advances durationInStore and m_durationInTab but does not refresh the balance display. The label probably changes only on certain events, and an offer wall reward arriving while the screen is open is not one of them. I plan to call UpdateBalance every frame in that update rather than hook each reward callback. Polling covers every source of currency, including ones added later. In the test I split the two clicks and, after Trialpay and its wait, assert that the screen shows CrystalsLabel equal to crystals + 5, before Supersonic runs.

For the Facebook session, the test has to span real restarts. I take one path from Game.NewDataPath and run three Isolated.Run blocks against it, each starting with Game.ToMainMenu(data). The first logs in. The second checks that ButtonFacebookLogin is missing from the screen, opens the map and the friends board, and expects label FriendName to read "Alice". It then goes home and logs out through ButtonOptions and ButtonFacebookLogout. The third checks that the login button is back. Logout has to clear the stored session, not just the one in memory. I still need to check that Isolated.Run and Game.ToMainMenu accept a data path.

Other changes go with this. BIAnatylitcs logs REAL_TRANSACTION only when b is true, and StoreTests checks for it. MenuTests uses ScreenUnknown for the missing-screen case.